When the player leaves a platform, colliders that had no physics material keep a material with friction 0 and bounciness 0. They become frictionless, unlike a collider with no material. On exit they should get Unity's default friction, 0.4, with bounciness 0, so their behaviour matches an unmodified collider.

PlatformMaterial saves each collider's friction and bounciness into m_params. For a collider with a sharedMaterial it stores that material's values. For one without, it stores Vector2.zero. On entry, a bare collider is given a new PhysicsMaterial2D named after the gameObject so the platform's values can be set on it, and the comment says that on exit it gets the saved zeros. Friction 0 is not what a collider with no material behaves like. Unity's default is friction 0.4 and bounciness 0. So after one contact the bare collider stays frictionless. The simple fix is to save (0.4, 0) instead of zero and correct the comment.

An alternative is to set sharedMaterial back to null on exit. That would mean tracking which materials were created here, and it would change the exit path more than needed. Colliders that already had a material keep restoring their own values. The test should check, after OnTriggerExit2D, that the formerly bare collider's friction is 0.4 and its bounciness is 0. It should also check that the solid collider's friction is restored, and that the trigger collider still has no material.